Account emails break in two cases. A user's name containing characters such as "<b>Ann</b>" is inserted into the mail as raw markup instead of plain text. A language with no translation file makes building the email throw instead of using the default subject. Mails should still come out correctly in both cases.

Both email builders replace {{username}}, {{name}} and {{avatar}} with the raw user fields, so any markup in them ends up as HTML in the mail. I'll pass those three values through WebUtility.HtmlEncode in both the string-based and the StringBuilder-based builders. I'll leave {{callbackUrl}} alone because it is built from the link and the token. A null name should still go through, since Replace takes a null replacement as empty.

For a missing language, GetLanguageKeyValue returns null. The subject's TryGetValue then throws, and so does the loop in GetEmailContent. Adding null checks at each caller would be scattered. If GetLanguageKeyValue returns no texts instead, every caller falls through to its fallback: subjects get the default text and bodies keep their placeholders. The doc comments that describe the throwing behaviour need updating. My test checks that "Hi &lt;b&gt;Ann&lt;/b&gt;," appears in the "en" create-account body and that the "fr" recover-password subject is "S-ERP - reset your password".